The fighter can shoot, strike one target, and heal itself, but it has no spell. We want it to carry a blast spell, with a button in column 2, row 0 of its button area. Cast on an enemy, the spell should hurt every enemy around the target and then wait out its cool time. The button should also draw that cool-down correctly.

Only the Strike button is covered by an end-to-end mouse test today. The spell should get the same kind of test: select the fighter, press the button, click the enemy. Then check the damage lands and the spell is cooling down.

The mouse test file has one Fact, AFighterStruckAtAnEnemyByItsButtonDealsTheStrikesDamage, and it does everything inline. It drops fighters for both factions through the Reinforce bomb command. It warps the enemy fighter 80 units beside ours, on the side away from the headquarters. It then clicks our fighter and the Strike button at "592 411". Once IsTargetingMode is on, it clicks the enemy. It passes when the enemy loses at least 40 minus its armour in one frame. Several values are hard-wired: the button point, the damage, and a `step` counter. Nothing else about the fighter can be checked.

The spell test needs exactly the same flow. Only three things differ: the button point ("684 411" for column 2), the damage (BlastSpell.Damage is 25), and an extra condition, that the spell's CoolTimeCounter is above zero. Copying the body would duplicate forty lines of fiddly frame handling. A Theory with InlineData fits the point and the damage, but not a predicate on the fighter. So I'll lift the body into a static helper, FighterButtonOnEnemy(buttonAt, damage, check). It returns the Battle result, and each Fact becomes one Assert.True. The Strike test passes `fighter => true`. The spell test passes the cool-time check through GetSpellWithName("LotusCraft.Spell.Blast"). I'll move the inline comments into a summary on the helper. I'll also rename `step` to a plain `clicked` bool, since it only ever had one transition.

There are some details to get right in the helper. The armour subtraction now mutates the captured `damage` parameter. That is fine because it happens only in the branch that runs while `fighter` is still null, and that branch exits once both fighters are found. The hit check still compares HP between consecutive frames, so only a single large drop counts. Shots take only a few points. The threshold of 25 minus armour is lower than the strike's, but it should still sit above a shot's damage; that is worth keeping in mind if the content changes.

For the spell, the blast centres on the clicked target's position, and its radius of 64 covers the enemy itself. The enemy sits 80 units away, inside the spell's Range of 160, so the fighter should not need to walk first.

The cool-time check is the part I'm least sure of. The predicate is evaluated on the same frame that the HP drop is seen. That requires the counter to be set no later than the damage is applied. The Blast routine checks CanExec and damages enemies; where the cool time actually starts still needs a look. If it starts a frame later, the check would fail even though the spell worked.

Wiring the spell into FighterBase gives the fighter SpellParams holding the blast. Its button holder gets both level buttons. Once a button has real progress, the panel's drawing code matters. It currently takes the Min over every enabled button of every focused object, all evaluated against the focused holder. A cooling-down spell button would then show progress from unrelated buttons. It should instead take this button's own Progress for each focused object's holder.

The test should pin down three things. The blast button, reached by the mouse, enters targeting mode. Clicking the enemy deals the spell's damage less armour in one step. The spell is on cool-down afterwards. The Strike test should keep passing unchanged through the shared helper.